The tests need to match the new session lifecycle. The session now forgets its current user when it goes Offline, not at LoggedIn. AllServicesInitialized is now reached after Authenticated, once configuration arrives. Without coverage, a user who is closed and opened again might silently reuse stale state, and the login/logout test might record states in the wrong order.

The session service now clears CurrentUser on Offline when AutoLogin is off, where it used to do so on LoggedIn. The consequence I care about is what DataEngineService.OpenUser does for the same user afterwards. In the new test, OpenUser returns true while the session still holds that user, even though the database path does not exist. That is probably because it treats the user as already open. After SetState(Offline), CurrentUser must be null, and a second OpenUser must go looking for the database again. With the missing path, that gives false. This pins down both halves: Offline clears the user, and the engine does not treat a cleared session as still holding that user. A quiet logger keeps the test's output clean.

In the login/logout test, the startup sequence item no longer sets AllServicesInitialized from inside its own state handler. That state now comes from configuration receipt, after Authenticated. I create the item and satisfy its imports before attaching the test's PropertyChanged recorder. That way the recorder sees states in the same order as the services that wait for AllServicesInitialized, and each state should be recorded once. The assertions on the recorded sequence still need a look against this ordering.